The editor's syntax-type setter, which fills the completion word list for each language, still calls the language tables by their old terse and misspelt names ("mathod", "KEYWORK", "VBALL" and the like). Those names do not say what each table holds, and several suggest contents they do not have. The tables are now being given descriptive names, so the setter has to use them or it stops building. Each language should still get the same word list and the same duplicate handling. VBScript should also use the correct line drawer.

The setter on the syntax-type property returns early if the value is unchanged. Otherwise it stores the value, passes it to the tokenizer, and clears `words`. It then branches on `Syntaxtype`. For each language it picks a `LineRenderer`, a `LineWidthDelegate` and a placeholder string, and fills `words` from one or more tokenizer arrays. For Cobol, C, C++, DB2, PostgreSQL and Oracle it merges those arrays with a `Contains` check. SQL Server and Delphi add entries without that check. Java, Visual Basic, VBScript, Perl, Ruby, BAT and C# use `AddRange`.

The problem is that the tokenizer methods this relies on (`jwords`, `cbeforewords`, `cmathod`, `cxxstructure`, `DB2KEYWORK`, `PostgreSQLoperator`, `ORACLEdataType`, `setLanguage` and so on) are being renamed to describe what they return. The tokenizer is now built as `SyntaxDefinitions` in the constructor. Every call site here has to follow, or the control no longer compiles. Mapping by the old names is not safe. Several old names describe their content wrongly. `MSSQLDataType` becomes the SQL Server operator array. `PostgreSQLoperator` becomes the Postgres keyword array. `ORACLEdataType` and `ODCIdataType` become Oracle keywords and functions. `cmathod` and `cxxmathod` become the C library and C++ Microsoft-keyword arrays. So I take each new name from the renamed method's body, not from the old label. I also keep the order of the calls within each branch as it is, so the lists are built in the same sequence.

The VBScript branch still points its renderer at `DrawScriptLine`. The drawer meant for VBScript is probably `DrawKakko`, so I switch the delegate there. That branch's width delegate, `MeasureTaggedWidth2`, stays as it is. I still need to confirm that `DrawKakko` takes the `LineRenderer` signature and that nothing else depends on VBScript using the old drawer.

I could keep the old names as thin aliases on the tokenizer and leave this file alone. That would keep the misleading names alive and spread them further. I could also use the rename to pull each array into a local before the merge loops. Those loops call the method up to three times per iteration. Names like `SplitDelphiKeywords` suggest some of these build their array on each call. Hoisting would cut that cost, but it is a separate change to how the list is built. I keep this pass to names only, so behaviour can be compared one-for-one, and leave the loop shape as it is.

Merge behaviour does not change. The `Contains`-guarded branches still collapse words shared between arrays. SQL Server and Delphi still add every entry without a check, so shared entries can still repeat, as the existing comments say. The early return on an equal value and the clear before filling also stay. Other callers of the renamed tokenizer methods, such as the line store that receives the tokenizer and the drawing code, probably need the same update. I still need to check that no reflection or string lookup uses the old method names.

A test should set each `Syntaxtype` in turn and compare `words` with the concatenation of the intended arrays, in order. Where the setter deduplicates, the test should check that the list is deduplicated. SQL Server and Delphi should keep their current counts. The test should also check that VBScript installs `DrawKakko` and that setting the same value twice leaves the list untouched. A table whose content does not match its new name would show up here as a wrong word in completion.